The chest reward code in the Rebellion namespace uses meaningless local names such as value, value1 and value3 for the weighted picks that become ammo and flask ids. Reading a branch means tracing each one back to see whether it is an item id or a raw index that still gets an offset. I want these locals renamed after what they hold, so the loot tables are easier to review and tweak. Behaviour must stay exactly the same: same weights, same ids, same items placed.

In each branch, RandomHelper.WeightedIndex picks an index from a small weight array and cTable.PlaceItem gets a ChestReward. In "LeftTop" the index from two equal weights is used directly as the LifeFlask Id. In "RightTop" it is a raw index, and ammoId is derived as that value plus one. In the numbered cases, the 7/3 pick is the Ammo id and the 8/2 pick is the LifeFlask id. Only the comments say this; the names value, value1 and value3 say nothing.

I'll name each local for its role. When the pick is the item id itself, it becomes flaskId or ammoId. In "RightTop" the raw pick becomes ammoIndex, because ammoId already names the derived value and the +1 offset should stay visible. That name also shows why the two are not the same. Reusing flaskId and ammoId across different cases is fine, since the repeated names sit in two different switches.

This is a rename only. The weights, the +1, the ItemKind values, the count of 1, ItemQuality.white and the null argument all stay as they are. If there are tests, they should fix the id ranges and the odds: flask ids 0–1 from "LeftTop", ammo ids 1–2 from "RightTop", and the 70/30 and 80/20 splits. Those results should match before and after the rename.